The comments on the frame-pulse fallback in the game component providers say that a slot game that is not a scene node has its game cast to IFramePulse, which throws if unsupported. The code does no such cast. The comments should describe what really happens, so readers don't expect a runtime failure that never occurs.

The pulse is picked by a conditional. If the slot game is a Pulse.Scene.Node, its FramePulse is used. Otherwise `game`, taken from slotGame.Game, is passed along unchanged. There is no explicit cast to IFramePulse in that branch, so the comment's warning about a throwing cast is wrong. The compiler probably already forces `game` to be compatible with the type of the conditional expression, so any mismatch would be a build error, not a runtime exception. The comment predicts a failure that this line cannot cause.

I could add an explicit cast or a type guard to make the code match the old comment. That would change behaviour to fit stale documentation, so I'm rewording the comment instead: the game itself serves as the pulse. The same outdated wording sits in the sibling providers, including the one that casts `slotGame` to Node inline, so I'm fixing all of them together. Nothing executable changes, so no new test is strictly needed. If one is added, it should check that a non-node slot game passes its Game to the state machine as the pulse.